The mud-properties entity in VeldaNex.Core.Entities is called VeldaNexperties, a name that is unclear and says nothing about what the type holds: mud system type, base oil SG, rheology readings, samples, specifications, solids constants and related measurements. Every JSON serialization context that registers it, and every piece of code that talks about it, carries that confusing name. The type should be known as MudProperties everywhere, and all serialization contexts should agree on it. Already-stored JSON must keep loading unchanged, and the written layout must stay the same.

Right now this serialization context builds the property contract for the entity in a static method named VeldaNexpertiesPropInit. Each JsonPropertyInfo in the array declares its DeclaringType as VeldaNex.Core.Entities.VeldaNexperties, and its Getter and Setter cast the object to that type before touching members such as MudSystemType, BaseOilSg, Samples, Rheology600_300_200 and CalculationSample. The doc comment on the method repeats the same name. Nothing in the type name itself says "mud properties", even though every member is about drilling mud, so the name gets in the way for anyone reading or searching the code.

The real cause sits outside this file. The entity class in VeldaNex.Core.Entities has to be renamed to MudProperties, and once it is, every typeof and every cast here stops compiling. So this method has to follow: it becomes MudPropertiesPropInit, its summary gets updated, and every DeclaringType, Getter cast and Setter cast points at MudProperties. The context's type-dispatch branch, which checks typeof(...VeldaNexperties) and calls Create_VeldaNexperties, becomes a check against MudProperties that calls Create_MudProperties. The cached field veldaNexPropertiesInfo becomes mudPropertiesInfo. I also need to update the JsonSerializable attributes on each of the several contexts that register the type, in VeldaNex.Data, the Serialization and ReportSerialization namespaces, and the export context in VeldaNex.Core.Export, plus the summary that lists the report model types. Other callers, such as repositories, view models and report builders, probably reference the old name too, and I still need to check them.

One alternative would be to keep the old class and add a MudProperties alias or subclass, or to keep the generated accessor names stable while only the CLR type changes. That would leave two names for one concept, which is the confusion I want to remove. These contexts are plain metadata-mode registrations with nothing unusual tied to the old name, so a straight rename across all of them is cleaner than keeping a compatibility shim.

The compatibility question is the stored JSON. As far as I can tell, the type name is never written into the payload. Each property keeps its PropertyName value exactly as it is, and the contexts keep CamelCase as the naming policy, so the keys on disk should come out the same. The comment above the array says reading matches by name, not position, and I am not reordering anything anyway, so the written layout stays identical. The array still covers indexes 0 through 20, so the length check in the comment still holds. CalculationSample keeps a null Setter, which means it stays read-only: written on output and ignored on read, as it is now. If any stored data or configuration does contain the CLR type name as a string, for example a polymorphic discriminator, that would break, so I should search for the literal "VeldaNexperties" outside code before I finish.

Because several near-identical contexts exist, it is easy to update the attribute in one and miss the hand-maintained dispatch or PropInit in another. I plan to grep for the old identifier across the solution until nothing is left, including comments and the camel-cased field name.

For tests, I want a round-trip check: take a JSON document saved under the old type, deserialize it into MudProperties through each context, and confirm that fields like MudSystemType, Samples and Rheology100_6_3 come back populated. Re-serializing it should produce the same keys in the same order. A second check should assert that asking each context for the type info of typeof(MudProperties) returns a non-null contract, so a missed dispatch branch fails right away rather than at runtime during a report export.